Fetching a URL's content, such as the version.json used by the update check, fails when the server omits a Content-Length and sends the body chunked. The full body should come back either way, so that update checks work against such servers.

In HttpUtils the response stream is read into a byte array sized by bufferSize, and the read loop stops once that many bytes are in. bufferSize comes from the announced content length. With chunked transfer there is no length, so the value is negative and allocating the buffer fails. The body is never read, and whatever handles that error probably decides what GetUrlContent returns. I keep the sized read for the normal case. When bufferSize is below zero, I first copy the stream into a MemoryStream until it ends, close the network stream, rewind, and take the length from the copy. The loop then runs unchanged on the in-memory stream. This is a small fix and leaves the known-length path alone.

The test should start an HttpListener on a free port and answer with SendChunked set, so no length is sent. It writes a small JSON body and checks that GetUrlContent returns exactly that string. It stops the listener in a finally block so the port is released even if the assertion fails.